The FX Fendetix Black-Scholes put option class no longer builds against the shared trading model. The enum values, tick members and base-class members it refers to have been renamed or reshaped, so security type, bid/ask tick fields, limit price types, order statuses and several internal overrides no longer resolve. The sibling Fendetix call, crypto call and underlying future classes have the same problem. Bring the put class in line with the current model so the project compiles again. Pricing, conversion and order-handling behaviour should stay exactly as it is today.

Today the put class sets m_securityType to SecurityType.FXO in all three constructors. It reads tick.Bid and tick.Ask when turning the quote into non-USD rates. It matches TradeLimitPrice.Market in the limit-price switch and checks OrderStatus.PartiallyFilled in the iceberg path. It also marks GetTradeContractValue, GetContractMultiplier, GetConvertedBidRate and GetConvertedAskRate as internal override. Against the current model none of these names resolve. The security type enum now has a value per instrument, the tick exposes BidPrice and AskPrice, the market limit type is MARKET, and partial fills are reported as Partial. The sibling Fendetix classes follow the same pattern, with values such as FX_OPTION_BLACKSCHOLES_CALL_FENDETIX and FX_FUTURE_FENDETIX, so the put gets FX_OPTION_BLACKSCHOLES_PUT_FENDETIX.

This is a rename alignment, not a behaviour change. I want every comparison and branch to keep its exact meaning. The tick handler still returns early when the underlying net price is not greater than zero. It still converts only a side whose price is greater than zero, and it still inverts with 1 / price when m_invertedPrices is set. Aggressive and MARKET keep sharing one branch that picks the ask when qty is positive. Passive keeps the opposite choice. The iceberg path keeps its three accepted statuses: Partial, Submitted and PreSubmitted.

The four internal methods are the delicate part. The compiler rejects override here, probably because OptionPut no longer declares these members as virtual or abstract. I could add them back to the base class, but that touches every option type. Declaring them internal virtual in this class keeps the change local and still lets subclasses such as a crypto variant specialise them. The call class makes the same choice for GetTradesNotional and GetContractMultiplier. The risk is that calls through an OptionPut or Security reference no longer reach these bodies. If the base still has a same-named member, this class would also hide it. I need to check the base and every caller that uses these methods polymorphically, such as portfolio valuation and contract value sums, before I trust the result.

I am also making the class partial, as with the call and the underlying future. It probably needs more members in a separate part of the class. That changes nothing at runtime, but every other declaration of this type must also be marked partial and sit in the same namespace, galdaLio.Options.FX. I need to check that, because the call class sits in plain galdaLio.

Some other spots need the same treatment. The crypto call needs its security type renamed, needs ProfitLossPrice.MIDPOINT changed to MEDIAN, and needs a Trade alias. The underlying future needs the TradeLimitPrice default and OrderStatus.Created. The call needs USER_DEFINED_PRICE and the Cancelled, Filled and Partial statuses. Anything that persists or switches on the old SecurityType.FXO for this put, such as loaders, factories or saved files, probably needs a look. Records saved with the old value might otherwise map to the wrong type.

Tests should pin down the following. A new put, a put built from a data feed, and a copied put each report FX_OPTION_BLACKSCHOLES_PUT_FENDETIX. A tick with a positive BidPrice and AskPrice gives the same Bid and Ask as before, in both normal and inverted mode. A zero side leaves its stored rate alone. MARKET and Aggressive orders take the ask for buys and the bid for sells. The iceberg path does nothing for a status outside the three allowed ones. GetContractMultiplier returns PointValue × LotSize, and 0 when there is no symbol.